The tournament popup's leaderboard and prize-ranking code is cluttered with casts that do nothing. Row offsets are cast to float right before being multiplied by a float, and prize rank bounds are cast to int when they appear to be ints already. These casts suggest type conversions that aren't happening, which makes the layout and rank-range logic harder to read and review. I'd like this code tidied so it states only the conversions that matter. Row positions, the ellipsis placement and the rank ranges shown in the prize items must stay exactly the same.

The leaderboard layout in `TournamentPopUp` places each row at a local y of the row index times -75, written as `(float)i * -75f` and `(float)j * -75f`. It places the ellipsis in world space at the container's world y plus the same offset, written as `(float)j * -75f`. Below that, the prize section fills `currentRankingPrizeItem` and `nextRankingPrizeItem` with rank ranges. Each call with a next tier passes `(int)prizes[...].rankLowerBound` and `(int)prizes[...].rankLowerBound - 1` to `UpdateRankText`. When there is no next tier, the upper bound is `tournamentVars.defaultMaxPlayersPerRoom`, which already goes in without a cast. That uncast argument hints that the parameter and these fields share a type.

None of these casts change any value. In C#, an int multiplied by a float literal is promoted to float before the multiplication happens, so `i * -75f` gives the same value as `(float)i * -75f`. Because the arithmetic is done in float either way, the explicit cast doesn't guard against integer overflow either. The cast on `rankLowerBound` is a no-op if the field is already an int, which I believe it probably is. I will confirm its declared type, though, before relying on that. If it turned out to be a float or a long, dropping the cast would not compile against an int parameter of `UpdateRankText`, or it would silently pick a different overload. The compiler will tell me either way, and I'll also check the signature of `UpdateRankText`.

The `rankLowerBound - 1` expressions need a second look. With the cast, the subtraction ran on an int. Without it, the subtraction runs on the field's own type. If that type is int, the result is identical: the same "one below the next tier's lower bound" upper limit.

I am deliberately leaving the `(int)` casts on `trophyRewardAmount`, `gemRewardAmount` and `crystalRewardAmount` alone. I haven't verified that those fields are ints. If they are floats or longs, those casts truncate or narrow values, and removing them would either break the build or change what the text shows. The job is to strip only the casts that are provably redundant, not every cast in the method. Restructuring the layout would be out of scope for a readability pass. That includes computing the offset once, or moving the ellipsis to a local position like the rows use. The comments point out that the ellipsis uses world coordinates with x forced to 0, which may well be intentional, and I'm not changing that.

Edge cases are few. For row index 0 the offset is 0 either way. The branch that hides a row and shows the ellipsis is driven by `LEADERBOARD_MAX_ITEMS - AdjacentRankingList.Count - 1`, and its conditions are untouched, as is the adjacent-index mapping described in the comment. Nothing else in the file should need to change, and no other file depends on these expressions.

Verification is mostly the build: it has to compile cleanly with the same `UpdateRankText` overload chosen. A behavioral check should pin the row local positions at multiples of -75 for populated rankings. It should also check that the ellipsis world y equals the container y plus j times -75 when adjacent rankings are shown. Finally, the rank text for the current and next prize tiers should read as lower bound through next lower bound minus one, with the last tier capped at `defaultMaxPlayersPerRoom`, exactly as before.